The comments above the FiberChek acceptance tests open with labels like "Job 7:", "Jobs 3-6", "Jobs 20 and 23" or "Jobs 21 and 2". Nothing in the test code explains what these numbers refer to, so they make no sense to anyone reading the tests now. They also go stale as the tests change, and they get in the way of the sentence that describes what the test checks. Drop the labels from every test comment in the test project so each comment starts with the behaviour it describes. Test names, assertions and behaviour stay exactly as they are.

Each [Fact] in the test class has a comment that starts with a job reference and then describes the scenario. Examples: "Job 1: with the P5000i (licensed) and the MP-60 plugged in…", "Job 20: the P5000i's setup, Firmware page…", "Jobs 21 and 2: a Sidewinder handset…". After the label comes a complete description of the behaviour: the device plugged in, the screen used, the result asserted. The label adds nothing to that description.

The trouble is that the numbers refer to a list that lives outside the code. A reader of DeutschTranslatesTheScreens or UserInfoKeepsTheLastFieldTyped cannot tell what "Job 11" or "Job 16" means, and several tests repeat the same number (Job 20 appears three times, Job 21 twice in this file). That suggests a grouping, but the grouping is never stated anywhere. Over time the numbers can only drift away from whatever they once tracked. The rest of each comment is already the real documentation.

I could keep the numbers and add a legend somewhere, but that would mean maintaining a second list of jobs that nobody else refers to. I could also rewrite the comments more thoroughly, but the prose is already accurate and specific, so that would be churn. The smallest honest change is to delete the prefix and capitalise the first word of what remains, so "the archive as the drawer opens it" becomes "The archive as the drawer opens it" and "with the P5000i…" becomes "With the P5000i…". The fresh-install comment is the one exception: there "Jobs 3-6 on a fresh install:" has to become "On a fresh install," to stay grammatical. Comment lines that continue onto a second line need no change.

Edge cases come from the different shapes the prefix takes. It can be a single job ("Job 22:"), a pair ("Jobs 20 and 23:", "Jobs 21 and 2:") or a range with extra words before the colon ("Jobs 3-6 on a fresh install:"). Each one needs a reading after the edit to check the sentence still stands on its own. I also want to leave alone any other numbers in the comments, such as device names like P5000i and MP-60, because those describe the scenario itself.

The same labels appear in at least one other test file in the project: the Pacu Wi-Fi adapter test ("Job 22") and the handset-restart test ("Job 21"). Those get the same edit so that no test comment in the project is left with a dangling job reference. I should search the whole test project for "Job " at the start of a comment so I catch any I haven't come across yet.

No code changes, so no new test is needed. What matters is that nothing else moves: the method names, the Assert.Equal expectations (for example "Geräte", "OP-7", "Remove off, Add on") and the [Fact] attributes must all stay the same. The suite should build and pass exactly as before, and a final search for "Job " in the test sources should come back empty.